The Logex GUI designer still requests its storage-location database connection with the old FENSANIX connection type. The connection manager's types are being consolidated, so this call needs to use the common connection type that the other Logex screens and forms now request.

The designer fills the logistic-carrier, returnable-item and lost-and-found combo boxes. To do that it opens a connection through TordeniaDbConnectionMgr.GI.GetOpenDbConnection with TordeniaDbConnectionType.FENSANIX and two null arguments, then asks TordeniaOseStorageLocationProvider for the active storage locations of the warehouse code. The matching edits elsewhere move the System, Main, SlaveOrMaster and Ose callers to TordeniaDbConnectionType.Default. Probably the specialised values are going away or no longer mean anything distinct, so FENSANIX is an outlier that should follow.

I'm swapping only the enum value. The fully qualified Foundation.Data.Sbo prefix and the two null arguments stay as they are, so the call keeps its shape. I still need to check that the three-argument overload accepts Default and that storage locations resolve to the same database as before. A test should confirm the combos still fill with the warehouse's active locations.